The test helpers for adding rows to the database and reading them back are copied across several test files. TaskRows has its own generic Add and Get. BaseRows keeps a private copy of Add. The import tests open a DbModelCore by hand each time they insert something. The check plan tests borrow TaskRows.Get even though they have nothing to do with tasks. I want one shared way to add and read rows directly in the test database, used by every test file, so fixtures stay short and consistent.

Today TaskRows carries a generic Add<T> that opens a DbModelCore, adds the row, saves and returns it, plus a Get<T> that runs a query inside a fresh context. BaseRows repeats Add privately. The import tests spell out the using/Add/SaveChanges block inline for material types, place types, materials, places and input materials. The check plan tests reach into TaskRows.Get only because that was where the helper happened to live. Making TaskRows.Get more public would keep a task-specific class as the general entry point. Instead I'll move both methods into a small internal static class, Rows, next to the existing database fixture, and have TaskRows, BaseRows and the import helpers call Rows.Add. TaskRows then keeps only its domain shortcuts (Place, Material, Stock), and every reader, including Details and the status checks here, calls Rows.Get.

Behaviour must not change. Each call still uses its own short-lived context, and Add returns the same entity instance, so reading .id after SaveChanges works as before. The import tests used to pull the id from the object returned by DbSet.Add. That is the same instance, so the ids match. Inline blocks that discarded the row, like the BASEInputMaterial insert, just ignore the return value. No new assertions are needed. The existing CheckPlan, task and import tests passing unchanged is the check that the refactor kept their setup and reads identical.